Two event handlers in this window, AfterManageMembers and OnSelectAdmins, name their parameters sender1 and e1. The numeric suffix means nothing and is not used by the other handlers in the codebase. It makes readers wonder whether an outer sender/e is being shadowed. The handlers should use the conventional sender and e names so they read like every other event handler. This is part of a wider cleanup of unclear local names, and behaviour must not change.

AfterManageMembers repopulates contactsListBox1 from e1.Item. It sorts A to Z and then puts the current user first if the returned list has no entry matching UIConfigurationProxy.IsItMe. OnSelectAdmins converts e1.Item to ContactClass entries (non-ContactClass entries become null), stores them in selectedAdmins and ticks checkBoxRestricted. Neither method has an outer sender or e that the suffix could be avoiding. They are ordinary private methods passed as callbacks, for example to DialogsAssistant.ManageMembersDialog. The "1" is probably left over from when these were inline lambdas inside another handler. As named methods, the suffix only adds noise.

I rename the parameters to sender and e and update every use of e1.Item inside the two bodies. Parameter names are not part of the delegate signature, so the callers that pass these methods as callbacks do not need to change. I won't touch the logic: the sort-before-add ordering, the IsItMe check and the null-producing ConvertAll all stay exactly as they are. The lambda in ConvertAll uses contact, which does not clash with the new names. The same cleanup goes through other files, where names like leng, tp, val and imgTemp get descriptive names or are inlined. A behavioural test is barely needed. The build passing is the main check, and a quick manual run of the manage-members and select-admins dialogs can confirm that the list ordering and the Restricted checkbox behave as before.